Several flows in the installer's agenda are broken or missing. The day pop-up (19) shows an installation, but there is no way to open it in the detail view. The hour picker's labels disagree with the hour that actually gets saved, so an installer can pick one hour and get another. "Reagendar" on the client-proposal notice (pop-up 25) reschedules at once, without letting the installer choose a day and time. "Proponer otra" stacks the scheduling pop-up on top of the proposal pop-up instead of replacing it. The installer needs to see and choose exactly what gets stored.

This part of the setup wires buttons and events to handlers on `admin`, `agenda` and `Emergentes`. `ConectarCalendario` routes a day of the agenda calendar to `VerPopUpInstalacion`, which opens pop-up 19. Nothing inside pop-up 19 leads anywhere else, so I need a "Ver" button there. It should run `admin.LlenarCampos` to load that installation into the detail view and call `Emergentes.hidePopUp` to close the pop-up. I'm assuming `LlenarCampos` takes its target from whatever the pop-up is currently showing. That needs a check, because if it expects an argument, the bare connection will not be enough.

The hour mismatch comes from how `AdminInstalador` reads the scroll: it takes the active option's index plus one, and the last option means 00. The option texts in `scrollHora.EsteScroll.content` don't follow that rule. Changing the reader would alter stored times that the server and the existing tests already rely on. So I'd rather relabel the options to fit the reader. For h from 0 to 23 I take child h+1 and set its text to h+1 written with two digits, or "00" when h reaches 23. I rename the GameObject to match, so tests and lookups by name stay consistent. Child 0 is skipped on the assumption that it is padding. I should confirm that the content has at least 25 children and that each option carries a `Text` component, otherwise `GetChild` or `GetComponent` will fail at startup.

For the client's proposal I have two paths. On pop-up 18, "Proponer otra" currently calls `showPopUp` with 10, which leaves 18 open underneath. Calling `ReplacePopUp` closes 18 and opens 10 in its place, so closing 10 doesn't drop the user back onto a stale proposal. I still need to verify that `ReplacePopUp` exists on `Emergentes` with a single-int signature. On pop-up 25, "Reagendar" currently calls `admin.ReagendarPopUp` directly, so the installer never chooses the new date. It should instead replace 25 with pop-up 10. That pop-up gets its own button, "Reagendar la propuesta", which calls `ReagendarPopUp` with `calendario`. `BotonAgendar` keeps calling `AgendarOReagendar`. The two flows therefore share pop-up 10's day and time pickers without sharing the action.

One risk is that both buttons are visible at once on pop-up 10. Deciding which one shows in which context may need handling in `AdminInstalador`, and I should check that.

The tests should pin down three things. After scheduling with the hour scroll at 0.5217, the label at `IndiceHijoActivo + 1` should read "12" and the stored time should be 12:30. Receiving a notice should show pop-up 25, "Reagendar" should lead to pop-up 10, and choosing a time there and confirming with the new button should store today's date at 12:30 in `FECHAAGENDADA`. Finally, "Ver" on pop-up 19 should open the right installation's details.